Materializing a virtual recurring occurrence into a real event always writes it straight to the database, even when the program is not using one for storage. The event should be saved only where a database is actually in use, and should still appear in the main window's events.

Right now this view creates a RecurrenceService and its own DatabaseService. It calls MaterializeInstance, then DatabaseService.AddEventAsync unconditionally, and only afterwards checks whether Application.Current.MainWindow is a MainWindow whose DataContext is a MainViewModel before adding the event to AllEvents. Creating a DatabaseService here bypasses whatever storage choice the main view model makes. I'll route the save through a MainViewModel method, SaveEventToDatabaseAsync, so the view model decides whether a database write happens. The outfit-attach view does the same materialize-then-save, so it changes in the same way.

I'll place the save inside the existing MainWindow/MainViewModel check, because that is where the view model is reachable. This means that if the DataContext is not a MainViewModel, nothing is saved at all, where before the database write still happened. That path is probably unreachable in practice, but it is worth confirming. In the other view, the save call dereferences _mainViewModel directly while the next line uses ?. I should check whether it can be null there. A test should cover two cases. In database mode, the materialized event is persisted exactly once and appears in AllEvents. In non-database mode, no database write happens, but the event is still added.